The launcher tests check what the user sees piecemeal: a prefix of the rendered frame text, plus separate checks on whether the New_Version and Button_Games objects are active. A regression in panel visibility or in the text after the prefix can slip through. I want each of these tests to pin the whole visible state of a launcher frame in one exact comparison.

Right now the "up to date" test asserts that Button_Games is active and New_Version is not, then checks only that Scene.Frame starts with "Current Version | 0.0.1 |". The "new version available" test does the reverse: New_Version active, Button_Games inactive, and a frame starting with "Download Patch : 0 %". The prefix match ignores whatever Frame renders after it, and visibility lives in separate assertions. So a change that leaves the loading indicator on, or garbles the tail of the frame, could still pass.

I'll have each test compare the full frame with Assert.Equal. That only works if the frame string carries visibility, so Scene.Frame needs a look and probably has to append the active state of New_Version, Loading and Button_Games in a fixed order, such as "New_Version True | Loading False | Button_Games False". Loading is worth including because neither test covers it today. The separate activeSelf asserts then become redundant and can go. The exact strings should pin the label text, the saved version shown, and all three flags, so the up-to-date case expects "Current Version | 0.0.1 | New_Version False | Loading False | Button_Games True". I'll also tighten the comment describing the root and install folders.